Module1 is a partial class spread over several files, and some of its members are declared in more than one part. Win32 and C-runtime imports such as GetLastError, SetLastError, MessageBoxA, malloc, free, new and delete appear twice, as do small helpers like SetInvalidFunctionError, ApplyMask, HasMask, freecs and freecsw. Duplicate members in a partial class stop the project from building. Each member should be declared exactly once, with general-purpose helpers living alongside the other shared members. Callers must see no change in behaviour.

This part of Module1 holds a long block of extern declarations. Most use DllImport against KERNEL32, USER32 or msvcr100, and some, including delete and @new, carry MethodImpl(Unmanaged | PreserveSig) with no DllImport. After the externs come small managed helpers. SetInvalidFunctionError calls SetLastError(1). ApplyMask clears the mask bits and sets them again when fix is true. HasMask reports whether every mask bit is set. freecs and freecsw release a string with Marshal.FreeHGlobal and ignore null. AppendPath wraps strcat_s with a limit of 260.

The problem is duplication across partial parts. Another part of Module1 declares its own malloc, free, delete, GetLastError, MessageBoxA and SetLastError against msvcrt/kernel32/user32. The compiler treats all parts as one class, so two members with the same signature collide. The helpers are not specific to this part either. Other parts probably use the mask helpers and the string frees, and they belong with the shared members next to classversion.

My plan is to make the shared part the single home for the general helpers and to keep each extern in exactly one place. From this part I drop GetLastError, MessageBoxA, SetLastError, delete, @new, free and malloc, plus SetInvalidFunctionError, ApplyMask, HasMask, freecsw and freecs. The helpers move unchanged into the shared part, next to the string-marshalling and handle helpers that live there. Renaming one copy of each duplicate would be the other obvious fix. It would leave two imports of the same function under different names, and for malloc/free two different runtimes, which invites mismatched allocate and free pairs. Keeping GetModuleHandleA, SHGetValueA, strcat_s and the other imports here works because the other part is dropping its copies of those. Each name still ends up declared once.

Some things still need a look. SetInvalidFunctionError keeps calling SetLastError, so exactly one SetLastError import has to survive in some part. The same goes for GetLastError, MessageBoxA, malloc, free, delete and new if anything still calls them. I need to check which part now owns each one and which library it binds to. This part pointed malloc and free at msvcr100.dll, the other at msvcrt.dll. Memory allocated by one runtime should not be freed by another, so I have to confirm that the surviving pair is consistent for every caller. The other part's delete used an explicit mangled EntryPoint. The versions here had no DllImport at all, and how they were bound is unclear. Any remaining caller of new and delete needs checking against whatever declaration stays.

The moved helpers must keep their exact semantics. ApplyMask(0b1010, 0b0011, true) gives 0b1011, and with false it gives 0b1000. HasMask with a zero mask returns true, because (vv & 0) == 0. freecs and freecsw stay no-ops on null, so a pointer that was never allocated can be passed. The MarshalAs(U1) attributes on the bool parameter and the bool return value should come across as they are.

The first check is that the whole class builds with no duplicate-member errors. After that, tests should pin the ApplyMask examples from the comment, HasMask with zero, full and partial masks, and that freecs(null) and freecsw(null) return without fault. A string from the HGlobal-based helpers should free cleanly. A test should also confirm that a caller reading the last error right after SetInvalidFunctionError sees 1. Because the import is declared with SetLastError = true, that is probably observable through Marshal.GetLastWin32Error.